Mobile clients call `LoginPostAndroidTask` and `LoginPostIosTask` on the service API, but the API does not offer them. Only `loginWithName` and `loginWithNameIOS` are there, so those client calls find no operation and login fails. Please expose both as GET endpoints that return JSON. They should take the same query parameters as the existing login calls; the iOS one has no device token. They should give the same user info result, so apps that use these names can log in again.

The `IService_API` contract currently declares `loginWithName` as a WebGet returning `Task(Of JsonUserInfo)`, with `strLogin`, `sCodigoSS`, `sVersao` and `sDeviceToken` in the query. Next to it is `loginWithNameIOS`, which has no device token. In Service.19, `loginWithName` just wraps `LoginPostGenericTask` with `DeviceType.Android` in `Task.Factory.StartNew`. The work method already exists; what is missing is an operation under the names the clients use. I add two contract members placed beside the existing login entries:
- `LoginPostAndroidTask`, which carries the device token.
- `LoginPostIosTask`, which has no device token.

Both use the same JSON request/response format and bare body style as their neighbours.

I declare them as returning `JsonUserInfo` directly rather than a Task. Their implementations can call `LoginPostGenericTask` inline, so they need no Task wrapping. They also do not depend on the host factory rewriting Task-returning operations to reply with T. Each implementation must carry `Implements IService_API.<name>`. The iOS one passes `DeviceType.IOS` and an empty token, as I read the iOS login path. The password travels inside `strLogin`, as with `loginWithName`. That matters because Mono's UriTemplate cuts a query value at its first "=". The factory's query-string re-read, being added alongside, probably covers these new string parameters as well, but that still needs a look.

A test should do three things:
- Call both URIs and check that the JSON user info matches what `loginWithName` returns for the same inputs, with the right device type recorded.
- Include a `strLogin` containing "=" and check that it reaches the work method intact.
- Confirm that a failing login comes back as a JSON error with status 500 rather than bringing down the host.